When the MyPage response is missing "result" or "result" can't be parsed as an integer, the loading indicator keeps spinning forever and the screen looks hung. The indicator should close on these error paths too. Null values in the response should not crash the logging or the parse.

The MyPage response handler logs every key in dict, then checks for "result" and parses it with int.TryParse. Each of the two early returns logs an error and leaves, but neither one stops the indicator. So on a malformed response the user sees an endless spinner. The fix is to call Popup.StopIndicator() right before each of those returns. I could wrap the whole method in try/finally instead. But the success path probably stops the indicator at some later point, and I don't want to change when that happens, so I'll keep the edit local. I still need to check that the normal path really does stop it.

There is a second problem. dict[key].ToString() throws if a value is null, for example a JSON null. String concatenation handles null fine, so I'll drop the ToString() in the log loop and use dict["result"] + "" for the parse. A null result then makes TryParse fail, which reaches the error path that now stops the indicator. A test should feed a response without "result", one with a non-numeric "result" and one with a null value, and check that each one logs an error and stops the indicator.